In the task-list view model, the local variables that hold each `MessagePrompt` are spelled `messagePropmt`. The typo appears in every method that builds a prompt: toggling a task's visibility, confirming a delete, editing a task, and adding a new task. It makes the code harder to read and search, because a search for "messagePrompt" misses all of them. The local variable should be spelled correctly everywhere in this file, and the screens must behave exactly as they do now. The XAML resource keys and other files are out of scope.

The view model creates a `MessagePrompt` in several places. When a visibility toggle has to be undone because no tasks would remain, it builds an error prompt with `AppResources.Error_CannotToggleTaskVisibilityNoMoreTasks`. For delete confirmation it builds a cancelable prompt and wires `Completed` to check `PopUpResult.Ok`. In `OnEditTaskCommand` and the new-task path, it builds a cancelable prompt with a `TaskUserControl` body and assigns it to `EditTaskPrompt`. Each time the local is named `messagePropmt`, which is a misspelling. Each of these methods that applies a template looks it up through `XamlResourceHelper` and assigns it to the prompt only if it is not null. The two that display the prompt themselves call `Show()`.

The fix is a plain rename of the local in every method, including each place it is used: the `Template` assignment, the `Completed` handler, `Show()`, and the `EditTaskPrompt` assignment. These are method-scoped locals, so nothing outside the file can refer to them. The rename cannot change behavior as long as every occurrence inside a method is updated together. A missed one would fail to compile rather than fail quietly, so the compiler confirms I got them all.

The resource keys "MsgPropmtNoBorderWithOkButton" and "MsgPropmtNoOkButton" carry the same misspelling, but I am leaving them alone. They are string keys that are probably matched by name against entries in a merged resource dictionary. Renaming them here alone would make `GetResourceFromMergedDictionaries` return null. Because of the null check, the prompts would then silently fall back to the default template instead of failing. Fixing those keys needs a matching change in the XAML, and it belongs in a separate, deliberate edit. The public `EditTaskPrompt` property and `AppResources` names are already spelled correctly and stay as they are.

No new test is needed for a rename of locals. A successful build shows that no reference was missed. The existing behavior worth pinning down, if tests exist or get added, is this: the visibility-toggle error prompt still shows with the custom template applied, and an Ok result from the delete prompt still runs the delete branch. Both depend on the resource keys staying unchanged.